When saving settings, the method that serializes the object with XS to path + FILE_NAME can leave the file open if serialization throws. The handle then stays locked until garbage collection, and later saves or reads of the settings file can fail. The file should always be released.

Right now the save routine creates the directory if it is missing and opens a FileStream in Create/Write mode. It calls XS.Serialize, then Flush and Close. If Serialize throws, execution jumps straight to the catch (Exception ex) block. Close is never reached, so the stream stays open until a finalizer runs. A later save or load in the same session would probably fail on the locked file.

I'll put the stream in a using block so it is disposed on both the normal path and the exception path. The catch handling stays as it is. I'll leave the explicit Flush and Close inside the block. They are redundant with Dispose but harmless, since disposing an already closed FileStream does nothing. A try/finally would work too, but using is the idiomatic form. A test should make serialization fail, then check that the file can be opened again right away.